The item category window, like the other master-data windows, goes on showing stale values after a refresh when rows have been changed elsewhere, for example by another user or another window. Refreshing should show the current database contents. Also, a delete that fails should not leave the selected row stuck in a deleted state.

The load method in this window queries _context.ItemCategories ordered by Code into a new collection. The context lives across calls, though, so any ItemCategory it already tracks is handed back as the same instance. The query does not overwrite that instance's properties with fresh column values. Edits made outside this context therefore never appear on refresh. A new context per load would fix this, but the window probably relies on _context for its edits and saves. So I will keep it and, before querying, call Reload on every tracked ItemCategory entry. I iterate a ToList copy so that the tracker's collection is not enumerated while it is being touched. How Reload behaves for an entry still in the Added state, or for a row deleted in the database, still needs a look. The same pattern goes into the state, tax, salesman, patient, route, doctor, category and area windows.

The delete handler has a related problem. If SaveChanges throws, the catch only shows a message. The selected category stays in the Deleted state, so the next save would try the delete again. In the catch I will set it back to Unchanged when its state is Deleted. A test should change a row through a second context, refresh, and assert that the grid shows the new value. It should also force a delete to fail and assert that the entry is Unchanged afterwards.